When a role is renamed, whether by editing Name in the grid or through Secure.Roles.Rename, looking it up under its new name can fail. Assigning it to a user then fails too, until something else happens to trigger a re-sort or the app restarts. Renamed roles should be found and assignable at once.

The role collection keeps a `_sorted` flag, and `Sort()` skips work while that flag holds. By the collection's own comments, only inserts clear the flag. `Rename` is documented as not marking the list unsorted. Role.Name's setter just stores the value. So after a rename the list stays flagged as sorted, but its order is stale, and name lookups can miss. The grid makes this worse, because it sets Name through the property descriptor and never goes near `Rename` at all.

I could clear the flag inside `Rename`, but that would not cover the grid path. The fix belongs in the Name setter. When the role has a parent, the setter calls an internal hook on the collection, and the hook resets `_sorted`. `Rename` probably routes through Name, so it benefits as well. A role with no parent just takes the new value. I also need to update the doc comments on `Rename` and `Sort`.

The test should rename a role through TypeDescriptor and then add it to a user by its new name. It should check `IsInRole` and that the indexer returns the same instance. After that it should call `Rename` to another new name and confirm that lookup also finds the same role.